Every test class for the game (stroll, start, options, jobs, playground, grow, shop) copies the same setup. Each one gets a fresh data folder, captures the console log, and fails if anything logged "Error: ". These copies should live in one place so they cannot drift apart. The shop tests still need to ignore their one known error message.

Right now StrollTests and its siblings each declare m_strDir from Play.NewFolder(), a StringWriter log, and the saved Console.Out. Each constructor redirects the console, and each Dispose restores it and asserts that the log has no "Error: ". The block is duplicated word for word, except in ShopTests. Its Dispose also resets BillingService.TestPays and strips "Error: ERROR MouseObj is not exist" before checking. I'll move the shared part into an abstract base class that the test classes derive from. A helper or fixture would still leave each class to wire up its own constructor and Dispose.

Shop's deviation needs two extension points. Dispose becomes virtual, so Shop can reset billing and then call base. A separate virtual hook returns the text to check, so Shop filters its message without copying the assertion. m_strDir and m_Log become protected, because Shop still reads m_Log and the subclasses probably still use m_strDir. For StrollTests, removing the block should leave the behaviour the same. The existing tests should still pass unchanged.